Nothing today checks that a game left partway through can be picked up again. A player can start a new village, finish its first turn, go back to the title screen and press Play. That should lead to the current game slot, showing the saved day, pips and buildings, and continuing from there should put the same village back: same day, same berries, same creatures, the placed dwelling, and no exceptions in the log. I want an end-to-end check that plays this path the way a user would, so a broken save or load shows up at once.

The existing back-to-title test drives the player with a script. It asserts that one of the collected screens shows the title's Play button and no PoolResource_Berries, and that stderr has no line starting with an exception name. That shows the title comes back. It says nothing about what Play does next, or whether the saved village survives the round trip. The gap is coverage, not a known defect, so the new test has to walk the whole path and compare state before and after.

A fixed script is not enough here, because the first dwelling has to go on a cell I can't know in advance. I want the cell where the planning popup shows 4 pips. The test has to read the MapTerrain objects and sort the terrainPrefab positions by distance from the origin, where the elder stands. Then it hovers the nearest twelve one at a time and stops at the first whose screen contains resourcePopUp0 with the value 4. So I need a conversational session. It writes a batch of commands plus a trailing "frames 0" and reads stdout until the echoed "> frames 0" line. That relies on the player echoing each input line with a "> " prefix, which I still need to confirm against the player's input loop. Stderr is drained with ReadToEndAsync from the start so a full pipe can't block the process. Quitting waits up to 60000 ms, and Dispose kills the process if it is still running. Each session points TRIBECODE_PERSISTENT_DATA at a fresh random temp folder. That way an earlier run's save can't make the slot look right by accident, and two runs can't share one.

Parsing the coordinates uses InvariantCulture so a comma-decimal locale doesn't break the distance sort. If none of the twelve cells shows 4 pips, First throws. That is an acceptable way to fail, since it means the planning display or the map changed. The tutorial is dismissed by clicking its advance button fifty times. I am assuming a click on a button that is gone is harmless; that needs a look. Passing the turn takes two Space presses, because the first only warns about idle pips. After that, a 70-frame wait lets the turn resolve before I read the screen.

What to pin down. After the first turn the HUD shows TurnUI text1UI 07, and I record the berries text and the set of C_ creature names. Going Escape, titleScreenButton, yes, then Play must reach phase CurrentGameSlot. The CurrentProgress panel must show turn 07, pips 4 and buildings 1. Pressing that slot's BtnPlay and clearing six tutorial messages must give phase LEVEL with turn 07 again, the same berries line, and the same sorted creature list. B_Bivacco must be among the buildings. The log must still have no exception lines.

Comparing creatures as a sorted, joined list of names avoids depending on object order in the dump. It does assume names are stable across a load and not given fresh per-instance suffixes, since the C_\w+ match would take those in. If a save renumbers creatures, this comparison is where it shows.

Nothing else has to change for this. The test needs only System and System.Linq on top of what the file already uses. Everything else is fully qualified, so the helper stays self-contained inside its own class and doesn't touch the existing test.